The person-related ZIS values step in the edit control no longer builds against the updated library, because creating the Kundeninfo sync manager now expects a company context. Saving a KundeninfoWertPerson must still sync afterwards, with the same behaviour and progress message as today.

Today the edit control saves the KundeninfoWertPerson through the KundeninfoWertPersonManager from the manager pool. Only after that save returns does it open a KundeninfoSyncManager with just `_laufwerk` and `managerPool`. It then reports "Personenbezogene ZIS-Werte werden synchronisiert..." and calls UpdateKundeninfo with a one-element array. The sync manager's constructor now probably also takes a Firma, much as PersonSyncManager works against a `destFirma`. Its old two-argument form no longer fits. Nearby code in the other manager is being adjusted the same way for renamed enum values, auth modes and the fully qualified Diagnostics namespace.

This call site has no target company. I pass null rather than guess one from the surrounding control. I cast it to Firma so overload resolution stays unambiguous if another three-argument overload exists. I still need to check that KundeninfoSyncManager treats a null Firma as "no specific company" and does not dereference it. Other callers of this constructor probably need the same update. A test should pin down two things: saving a person value still triggers UpdateKundeninfo with that single value after the save, and constructing the manager with a null company throws nothing.